The horsepower and power-readout code in the car customization performance screen has some clutter. `GetHP` reads the item's torque RPM into a local that it never uses. Both power calculations cast `rpmToPower` to float even though it is already a float. The displayed kW and HP values are cast to float twice in a row.

None of this changes any result, but it makes the formulas harder to read and check. I want the code tidied so the power maths is easy to follow, with every number exactly as it is now.

`GetHP` takes a `CarPerformanceItem` and gets the physics prefab and `rpmToPower`. It computes engine torque minus friction torque at that RPM and multiplies by the RPM and by 2π/60 to get power. It then scales by 0.001 for kW and by 1.34 for horsepower. It also reads `item.rpmToTorque` into a local that nothing uses, probably left over from copying the UI method below it. In both places `rpmToPower` is declared `float`, so the `(float)` cast on the argument to `GetMaxPowerTorque` has no effect. When the UI code writes `maxPower_KW` and `maxPower_HP`, it casts the double to float and then casts that float to float again. The second cast is pure noise.

The fix is to drop the unused local in `GetHP`, drop the no-op argument casts, and reduce the double casts to one. I am keeping the `rpmToTorque` local in the UI method because the torque readout there probably depends on it, and the comment about reading torque at `rpmToTorque` refers to it. I am also keeping the `Mathf.Abs` wrapping, because its comment explains that it hides negative power when friction exceeds engine torque. The double-to-float cast before `Abs` still has to stay, since `powerKW` and `powerHP` are doubles. I am not touching the mixed `0.001f` and `1.34f` float literals inside double arithmetic. Changing them would shift results slightly, and this tidy-up must not change behaviour. The same kind of redundant-cast cleanup is going into other files at the same time, so this one just follows that pattern.

There is nothing to move elsewhere, because no signatures change. A test should pin down that `GetHP` returns the same value for a few performance items as it does now. That includes a case where friction exceeds engine torque, so the result is negative there while the UI shows the absolute value. The test should also check that the kW and HP fields show the same numbers as they do now.